The convenience overloads `Select<T>(string where, params object[] args)` and `SelectPk<T>(string where, params object[] args)` pass a null query-options argument with an explicit cast. The cast adds noise. They should forward their arguments more plainly, and behaviour must stay exactly the same.

Both `Select<T>(string, params object[])` and `SelectPk<T>(string, params object[])` forward to a four-argument overload. They pass a null connection options cast to `ConnectionOptions`, a null cast to `QueryOptions`, then `where` and `args`. I want to drop the `QueryOptions` cast and pass a plain null. I keep the `ConnectionOptions` cast, because it is what steers the call away from the overloads whose first parameter is `QueryOptions`, such as `SelectPk<T>(QueryOptions, string, params object[])`.

The risk is that overload resolution picks a different method once the second null is untyped. The main candidate is `Select<T>(ConnectionOptions, string, params object[])` in its expanded form, and the matching `SelectPk` overload if one exists, which I still need to check. Against it, the four-parameter overload should still win. `where` converts better to `string` than to `object`, and `args` converts better to `object[]` than to `object`. I should confirm this with the compiler for both methods.

A test should check that each convenience method still reaches the overload that takes connection options and query options, with both options null. It should also check that `args` is passed through as the parameter array and not wrapped as a single element.